Three gameplay bugs need fixing, each with test coverage. First, after Doug leaves a car, the car exit button stays visible on foot. Second, a SWAT unit's attack range only handles Doug as a target. When Doug is driving, the unit should open fire on the car. After the car is removed, it should go back to targeting Doug. Third, pressing "watch video" on the death pop-up closes the pop-up and respawns Doug at once, even if no video was shown. The respawn should only happen once the video has actually been watched.

At the moment, CarExitButtonPressed moves Doug to the ExitPosition and starts the DestroyCar coroutine. It leaves newCar set, so the exit button can stay offered on foot. The fix is to clear newCar and call DisableCarExitButton on MainGameLogic. The car-exit test should then assert that CarExitButton is inactive.

AttackRangeLogic reads the RigidbodyCharacterController from player to check isDead. A car has no such component, so the shoot-range check has to treat a missing controller as "not dead." The car is destroyed five seconds after Doug leaves it, which leaves player as a destroyed reference. Instead of adding a separate hand-back step, Update can fall back to finding "Doug" whenever player is null. The swat test should do the following. Enter a spline car and move it into range, then expect "gunplay". Move it away and expect "rifle_idle". Exit the car, move Doug back into range, and wait past the five-second removal. The swat should be back on "gunplay" against Doug.

For the video, watchVideoYesPressed currently hides the pop-up and calls LoadScene(1) right after showRewardedVideo, whether or not a video was shown. I will move the respawn into Store's reward path instead. In build index 2, if the player is dead, Store hides popUpCanvas and loads scene 1. The button handler then only requests the video. The test should set AdsInappManager.videoReady to false and press the button. Doug should still be dead and WatchVideoNoButton should still be active in the hierarchy. After that, set videoReady back to true and run the existing reward-and-respawn checks.